The lending tests start their own database server on port 1433 and empty its tables. If another server is already listening on that port, the tests connect to it instead and wipe its data. They should refuse to run, with a clear message.

The static constructor of Lending starts SqlServer.Program.Main on a background thread with a fresh temp data file. It then retries a TcpClient connection to 127.0.0.1:1433, sleeping 100 ms between attempts, until one succeeds or, after 100 retries, the SocketException is rethrown. That check cannot tell which server answered. If a real server already holds the port, the first attempt succeeds at once, and the embedded server probably fails to bind. Every test then empties that server's tables, as the summary on the loan-storing helper says. So I need to probe the port before starting anything, and throw an InvalidOperationException naming port 1433 and the reason.

Since the same probe is needed twice, I'll move it into a small helper that returns false on SocketException. The wait loop then becomes a plain bounded poll of up to 100 tries. One side effect is that running out of tries no longer rethrows the SocketException. A server that never comes up would then show as connection failures in the tests themselves, so I should check whether that is acceptable.

Something could still grab the port between the probe and the start, but that window is narrow. A test should hold a listener on 1433 and check that touching Lending fails with a TypeInitializationException that wraps the InvalidOperationException.